Two problems come up with quest dialogues. When several quests arrive close together, a new quest dialogue can open over one that is already on screen, instead of waiting for the player to close it. Also, completing a quest that was never taken, but is already done, completes it a second time, which probably grants its rewards again. Each quest should be shown one at a time, and a finished quest should complete only once.

Quest dialogues go through questsToShow. Each arrival adds the quest and starts ShowQuestDialogue with a 0.5 second delay. After the delay, the coroutine shows the head of the queue whenever the queue is non-empty. The comment at the call site says CloseQuestDialogue chains the rest. But if a second quest arrives while the first dialogue is open, its coroutine sees a non-empty queue and shows again over the open one. The simplest guard is to skip when uiNewQuestObject is already active. The entry stays queued, and CloseQuestDialogue should pick it up. I still need to check that CloseQuestDialogue hides the object before it chains the next quest, or the chain would block itself. A separate boolean flag would also work, but the active state of the dialogue object is already the true source. I'll update the comments at the call site and on the coroutine to describe the waiting.

The completion path has a related problem. When the quest is not in the active list, the branch looks the quest up in questsBase and grants rewards. There is only a Contains check around adding it to questsDone, so the rewards can be granted again. Adding !IsQuestDone(id) to that branch condition stops the repeat. Tests should check two things: completing an already-done quest gives no second reward, and two quests queued close together open one dialogue, with the second shown only after the first is closed.